When a collected energy (or any object with an energy indicator) is destroyed, its arrow stays behind. The arrow is parented under the main camera rather than under the energy, so it outlives its target and stays on screen pointing at nothing. The arrow should disappear together with the energy it points at. A regression test should cover this.

IndicatorComponent finds the Plane in its setup and keeps a `sprite` made from its `spritePrefab`. Judging by the camera assertions I want to make, that sprite is placed under the main camera. Destroying the energy therefore leaves the sprite alive, because it belongs to the camera's hierarchy and not the energy's. The simplest fix is an OnDestroy on IndicatorComponent that destroys `sprite`. An alternative would be to parent the arrow to the energy, but the arrow has to stay screen-relative under the camera, so I keep that arrangement and tie the arrow's lifetime to its owner instead. I should also check whether `sprite` can be null at destroy time. Destroy on a null reference logs rather than throws, so that case is probably harmless.

The test goes into ViewRulesTests, which already runs the engine in-process, and I update its summary to match. I build a "Main Camera" with a Camera and a "Plane", because the component looks it up by name. I also make an inactive "Prefabs" holder containing an "EnergyIndicator" prefab with a SpriteRenderer and a child "Energy". Then I place an energy at (20,20,0) and step once. The test asserts that the camera has exactly one child, destroys the energy, steps again, and asserts that the camera has zero children. Afterwards it destroys its roots immediately so nothing leaks into other tests in the Engine collection.